In the Level class, the integer field that keeps the boss-fight UI from spawning more than once per boss is named `i`. That name says nothing about its purpose, and it reads like a loop counter. Give it a descriptive name so Update is easier to follow. Behaviour must not change.

Right now `Level` has a field `int i` whose doc comment calls it a latch. In `Update`, the non-boss branch sets it to 0. When `subLevels.OnBoss` is true and it is 0, the code hides `Stage`, calls `SpawnUI` with the `BossFight` UI, and increments it, so the UI spawns once per boss. The logic is fine. The problem is that a one-letter field name in a long Update method looks like a stray loop index, and the reader has to go up to the comment to learn what it does.

I'll rename it to `bossFightSpawned` and update its three uses: the reset, the check, and the increment. I could turn it into a bool, but that changes the form of the code, and I'm keeping this a pure rename. It's a private field, so nothing outside this class should refer to it, though a quick search is cheap. Existing behaviour stays the same: the UI spawns once on entering a boss and again after the latch resets.